In the wardrobe scene, picking a dress the player doesn't own does nothing visible, so the player gets no word on where that dress can be won. The pro dancer panel and its info canvas also don't show the dancer's abilities. Both should work: a popup with an OK button for an unowned dress, and the abilities on a strength slider, each with its icon, locked state and tap-to-show name.

The wardrobe builder already wires `m_eventsAfterCostumeSave` and the transition-in event that calls `Initialise`. It never gives the `WardrobeContentPopulator` anything for `m_unobtainedDressChosen`, so choosing an unowned dress opens no hint. The pro dancer component and the info canvas component are built with their buttons, purchases and cost text. Their `m_abilityRender` is never set, so nothing draws the abilities. I'll put the ability render in a helper of its own and call it twice, once with the panel and once with the info canvas's ui object. Each caller gets its own `ProDancerAbilityRender`, with a slider, the ability info, and a reference button kept inactive for the render to clone.

The dress hint is a `PopupTrigger` wired to `m_unobtainedDressChosen`, and I set it up before the transition-in wiring. That popup goes through the global `PopupWindowManager`, whose reference panel in Boot has no buttons yet. So Boot also needs an OK button that calls `OnOKClicked`, or the popup can't be closed. The wardrobe probably needs the gem shop too, so that shop construction moves out of the map builder into shared code. A test should check that choosing an unowned dress opens the popup and that OK closes it. It should also check that both ability renders are set and that their reference buttons start inactive.